The classes that talk to the MR330 unit, the MR310 unit and the Incon controller each test Modbus call results against a differently named success value (OK, RES_OK, Result_OK). That does not match the result type's success member, so the MR330 command class cannot be checked consistently and may not build. Every success check should use the one name, SUCCESS, so all classes agree and compile.

In the MR330 command class, every decision about a Modbus call compares the stored Result against Result.OK. Opening the port sets iComPortOpen, the connection check sets iIsConnected True only when the device name starts with "MR" and the read succeeded, the string, double-register and single-register reads copy Registers only on success, and ComAnalysis sets RcvString to "err" and Timeout to True on anything else. The fault is only in the member name. The sibling classes use RES_OK, OK and Result_OK for the same idea, and I am moving them all onto SUCCESS. So this class has to follow, or it keeps pointing at a member that probably no longer exists.

I could add OK back as an alias on the enum, but that keeps the spread of names that caused the mismatch. Better to use one spelling everywhere. I keep this file's unqualified Result.SUCCESS form, which reaches the enum through the field that shares its name, instead of writing WSMBS.Result.SUCCESS as the other classes do. That keeps the edit to the member name alone, and every comparison keeps its sense, = or <>. The line iIsConnected = Result = Result.SUCCESS still assigns the result of a comparison. I should search the rest of the project for any leftover OK, RES_OK or Result_OK. A test should pin down that a successful Open marks the port open and a failed read yields "err" with Timeout set.